The host's "click" command has two problems. If the clicked method throws, the exception escapes and takes the command loop down, when it should only report the error the way a UI button press would. And when no object of the given name exists, the "no object or method" message drops the name, so I can't tell what I typed wrong.

Today the "click" case looks the object up with Find(arg, false) and passes the GameObject to Click. If Find returns null, the fallback message prints an empty string where the name should be, because the name is gone by then. Also, m.Invoke wraps any exception from the script in a TargetInvocationException, and nothing catches it. So one faulty handler ends the session. I'll have Click take the name, do the lookup itself, and print that name in the message. I'll wrap Invoke, catch TargetInvocationException and pass its InnerException to Debug.Log, so the real error shows rather than the reflection wrapper. I'll still return after the first matching method, so a throw doesn't fall through to the "no object or method" message.

While here, I'll drop the extra go.active test in Find, since Engine.Live(inactiveToo) probably already filters out inactive objects. I still need to check that Live really does this. A test should click a method that throws and check the loop goes on, and click a missing object and check its name appears in the message.